The test scene builder only sets up Stage1 and Stage2, and a built stage is just a floor and the player. A stage has no elevators, so nothing can test the flow where a level starts in an elevator and ends by walking into the end-of-level elevator. Stage3 and Stage4 cannot be loaded either. The HUD also lacks the Jack voice helper that elevator and stage code probably reach for. I want all four stages registered, and each built stage to stand the player between a start elevator and an end-level elevator, so that tests can drive level transitions.

Today the registration method hands Stage1 and Stage2 to BuildStage, and the HUD and other scenes get their own builders. BuildStage makes a 40 by 40 floor collider sitting half a unit below the origin, then calls BuildPlayer at the origin. Any test that loads Stage3 or Stage4 has no scene builder for it. Any stage code that looks for an ElevatorBox, whether to play the arrival or to trigger the end-of-level sequence, finds nothing. The fix for the missing stages is simple: Stage3 and Stage4 reuse BuildStage, because nothing stage-specific is built yet.

For the elevators I add a BuildElevator helper rather than a separate scene or prefab registration. Every stage needs the same two elevators, and keeping them inside BuildStage matches how the floor is already built inline. The arrival elevator sits at Vector3.zero, where the player spawns, and has isEndLevel false. The exit elevator sits at a public ElevatorPosition, twelve units ahead on z, with isEndLevel true. I make that position public so tests can walk or teleport the player there without copying the number. Each elevator gets a trigger BoxCollider of 2 by 4 by 2. Since the player starts inside the arrival trigger, the ElevatorBox logic should probably tell arrival from exit through isEndLevel, and that is worth checking.

ElevatorBox surely dereferences its serialized fields, so I fill each one with a minimal object. The fields are playerStopPointRef, screenSprite, a five-slot countingScreenSprites array with null sprites, one TextMesh floor indicator, and two ElevatorDoorSystems, placed at z -1.5 and z 1.5. Each door system gets two doors at ±0.5 and two open references at ±1.5 on x, so any door lerp has a real distance to travel. The array length of 5 for counting sprites is a guess at what the countdown indexes. If ElevatorBox indexes higher, I will see an out-of-range error and need to revisit it. Which door pair counts as the exit pair and which as the arrival pair also depends on ElevatorBox and needs a look.

The HUD gains a JackVoice child with JackVoiceHelper. The elevator or level-end code probably triggers voice lines through it, and a missing instance would throw. It goes next to ScoreSystem in the HUD builder, so it exists wherever the HUD is loaded.

Tests should pin down four things. Loading Stage3 and Stage4 succeeds. Each stage contains exactly one end-level elevator at ElevatorPosition and one arrival elevator at the origin. The player starts inside the arrival elevator. Moving the player into the end-level trigger starts the level-end sequence without null references, with the doors moving toward their open references.